When a courseware item is saved to the network drive under a title that already exists, the new copy's "Title(n)" name is taken from whichever numbered copy comes first in the listing order, not from the highest number. This can produce a name that clashes with an existing copy, for example "Plan(2)" when "Plan(2)" already exists. New names should always be one past the highest existing number. Separately, loading the file list should not crash when the server returns no list.

In getNewTitle, the candidates in the list are matched against a pattern of the form "ctitle(digits)". The loop stops at the first match and returns that number plus one. The doc comment says the list is ordered by book_in_time, with later download_time winning ties, so the outcome depends on timestamps rather than on which numbers are taken. If "Plan(1)" happens to sort ahead of "Plan(3)", the result is "Plan(2)", which may already exist. I plan to scan every match, keep the largest number, and return max + 1. I start max at -1 so that "Plan(0)" still counts. When nothing matches, newName keeps the value it was given earlier in the method, which this change leaves alone. I also need to update the doc comment so it describes the max rule instead of the ordering rule. A test should feed in unordered names such as Plan(1), Plan(3) and Plan(2) and expect Plan(4). It should also cover the case where nothing matches. Convert.ToInt32 still throws on an empty digit group like "Plan()" because the pattern allows zero digits. That is worth a check, but I am not addressing it here.

In FillData, _APP_RESULT_LIST2 is reversed before the null check on ListRse. A null response, or a null list inside a valid response, therefore throws. I will move the reversal inside a guard that checks both ListRse and _APP_RESULT_LIST2, so the display order stays the same when data exists and the method skips filling when there is nothing.